The GSM form cannot load its status icons when the application runs outside Windows. Contactor, alarm, voice, SMS, sector-state and keypad-peripheral images all fail there. On such systems a backslash is not a path separator, so every icon lookup names a file that does not exist. The lookup then raises instead of showing the picture. The form should find and show the same image files from the Resources folder under the working directory on any platform, and behave exactly as it does now on Windows.

Today every icon in Form_Gsm is loaded by concatenating System.IO.Directory.GetCurrentDirectory with a literal such as "\Resources\AllarmON.png" and passing the result to Image.FromFile. This covers the eight sector state pictures and the four rows of Settori_Picture1 to Settori_Picture4 that are reset to OFF icons and then switched ON from the nibbles of Var_instring(5) and Var_instring(6). It also covers the forced-contactor override that runs after those nibbles when Stato_Set_ripeti_rel2 is checked, and the keypad picture chosen by peripheral type in the Sms_Periferiche handler. On Windows the backslash separates directories. On a Unix-like runtime it is an ordinary filename character, so the whole string becomes one odd name in the parent of the working directory, and Image.FromFile throws.

The cause is purely the separator character in these string literals. The logic that picks which icon to show is correct and needs no change. The same pattern appears in the other forms that load from Resources: the profile clock icons and PicMemout rows elsewhere in Form_Gsm, Form_MappeNodi's node and peripheral icons, and Form_Mappe's alarm inputs. Those are being converted the same way. The Imports MTGCComboBox line is also going away in another file, which probably goes with making the project build off Windows, but I'll confirm that reference is unused before relying on it.

I'm switching each literal to forward slashes. Windows path APIs accept "/" as a separator, so the resulting path resolves to the same file there, and on other platforms it is the native separator. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But that means rewriting dozens of near-identical expressions, and a simple literal change keeps this file consistent with the other forms being edited the same way. Moving the images into embedded resources, or resolving them against the executable folder instead of the working directory, would change behaviour. The comments in the other forms explicitly describe the working-directory lookup, so that stays as it is. A missing file still raises just as before.

One edge case matters once paths go off Windows: the file system becomes case-sensitive. The names are a mix of styles: "AllarmON.png", "MANOMON.png", "contattoreOFF.jpg", "cont_forzatoON.jpg", "S-INGRANAGGI.png", "S-CLIMA.png", "Messaggio.bmp". Each must match the casing and extension of the real file in Resources exactly, or the lookup will still fail on Linux while working on Windows. The folder name "Resources" itself also has to match. I'll check the shipped folder against these literals rather than assume they line up. "icona sinottico.png" in Form_MappeNodi contains a space, which is fine in a path string.

Beyond this file, I should search the whole project for any remaining "\Resources\" or other backslash-built paths, such as database, log or configuration files. Any I miss would fail the same way at runtime rather than at compile time. Changing only some forms would leave the application half-working.

A test should run the form with the working directory set to a folder containing Resources. It should feed Var_instring values that set known nibbles, for example &H21 in Var_instring(5), and assert that the expected BackgroundImage is loaded without exception on both Windows and a non-Windows runtime. It should also cover the forced-contactor path with Stato_Set_ripeti_rel2 checked, and each peripheral type in the keypad selector, including index 0. Together these touch every distinct filename here.